The form code that drives the tester still uses the old RWC naming for its controls, its tester script helper and its "tester not connected" status routine. Those controls and the helper are being renamed to Dorribex across the form's partial class. This file has to follow, or the project will not build. The screen should behave exactly as it does now. That covers the template show/hide toggle, script verify, run and send, line colouring, and enabling the link and FUOTA buttons by model and DUT type. Only the code names should change.

This part of the form handles the tester remote-script panel. It toggles the usage-template combo through a button whose text is "+" or "-". It verifies script lines, sending "D<" lines to the DUT command check and the rest to the tester command check. It also runs, steps and sends lines, fills the script box from the two usage templates, and recolours the script in set_scripter_line_color. All of this goes through the scripter field rwc_ctrl_cmdr and controls such as CB_RWC5020A_USAGE_TEMPLATE, BT_SHOW_RWC_RMT_TEMPLATE, PN_UTIL_RWC_CTRL, LB_RWC5020x and BT_RUN_FUOTA_RWC_TEST. When the tester is not connected, the run path calls system_setup_rwc5020_stat_uncon.

The control declarations and the scripter field are being renamed to the Dorribex form elsewhere in the partial class. Every reference here therefore has to move to the new names in the same step. Examples are CB_DORRIBEX5020A_USAGE_TEMPLATE, LB_DORRIBEX5020x, PN_UTIL_DORRIBEX_CTRL and dorribex_ctrl_cmdr. The status routine becomes system_setup_dorribex5020_stat_uncon, so it still needs a look that it is defined under that name.

I am keeping the scope to identifiers of controls, the field and that routine. Several names that still read RWC belong to other classes or carry meaning, and I leave them alone. The scripter methods verify_rwc_cmd_2 and send_rwc_rmt_cmd, its RWC5020_USAGE_* tables and counts, and rwc.gRWC5020_IsConnected and rwc.MSG_RWC502x_NOT_CONNECTED live on other types. Renaming them would spread the change into those classes, and that is better done separately. The "5021P", "5020A" and "GATE" checks compare against label text that shows the connected model and DUT type. They are runtime values, not code names, so they stay as they are. The event handler names also stay, such as CB_RWC5020A_USAGE_TEMPLATE_SelectedIndexChanged and PN_CLOSE_RWC_CTRL_Click. The designer wires them up by name, and renaming them would mean touching those subscriptions for no change in behaviour.

A few details need care. set_scripter_line_color decides which colouring to use by comparing myScr by reference with the tester scripter. The comparison must point at the renamed field, or tester lines skip the tester branch. I also update its debug message text so the log names the field that exists. The template toggle must keep reading the button text before it rewrites it, because both lines test the same "+" value. The BT_RUN_LINK enable condition keeps the same shape. It is blocked only when the model label contains "5021P" and the DUT type contains "GATE", and it needs rwc.gRWC5020_IsConnected == 1. The template handler still calls dut_ctrl_cmdr.verify_cmd_and_show_result after appending tester lines. That looks odd, but it is untouched here.

Other places have to change together with this file. The designer declarations and Name properties of the renamed controls must match, and so must the field declaration for the tester scripter and the code that constructs it. The button-enable helpers for BT_RUN_FUOTA_DORRIBEX_TEST and BT_UTIL_FUOTA_DORRIBEX also need updating. Any resource or settings keyed by the old control names probably needs a check too.

The first test is that the build succeeds with no dangling old names. The tester scripter methods should then behave the same on the renamed field. The "+"/"-" toggle should show and hide the template list. Choosing template 1 or 2 should append the right lines. Verify should colour tester lines with the tester style. Running with the tester disconnected should show the not-connected message and set the unconnected status. BT_RUN_LINK should stay disabled for a 5021P model with a GATE DUT type, and enabled otherwise once connected.